The test for the second dashboard intro completes the "dashboardFirst" FTUE step right after boot. It does not wait for the boot's own dashboard entry to finish first. So the first-visit branch can run after the step is already marked complete, which is not how a real returning session goes. The test should model the real order reliably.

The test boots the app and calls CompleteFTUE("dashboardFirst") on IGrandUser at once. Then it reloads through HostOnAfterReload and checks that the camera stills and the halls reveal plays. The boot's own dashboard entry runs its checks asynchronously, so the completion can land before those checks run. The first entry then sees a completed step instead of taking its first-visit branch. A real player's session would take that branch while the step was still incomplete, so the test covers a state that cannot happen.

I'll subscribe to StartupCompletesSignal on the SignalBus before doing anything else. Then I'll use RunUntil to wait, with a timeout of 10, until it fires, and only then complete the step. A comment will explain why the ordering matters. The assertions after the reload stay as they are. They still need to show that the second entry plays the reveal exactly once its text closes itself.